The code that decodes the hex info string and looks up the matching InventDriver row is hard to follow because of its naming. The value taken from byte 0 is called the series flag, but it is matched against SUFFIX_IDENTIFY. The upper five bits of byte 1 are called the suffix or model flag, but they are matched against SERIESFLAG, and the comments call them the model flag. Anyone changing this lookup can easily pair the wrong value with the wrong column. The names and comments should describe what each byte really is, and the lookup results must stay exactly the same.

Today `uSeriesflg` is read from `sTemp[0]`, and `uSuffixflg` is `sTemp[1] & 0xF8`. In the bit-extension branch, `uSuffixflg` is replaced by `sTemp[5]` when the input has more than five bytes. `smodelflag` is then formatted from `uSuffixflg` and `sseriesflag` from `uSeriesflg`. The query puts `smodelflag` into SERIESFLAG and `sseriesflag` into SUFFIX_IDENTIFY. So the byte-1 flag ends up in the series column and byte 0 in the suffix column. The query is correct, but every name on the way contradicts the column it feeds. The comments also call the byte-1 bits the "model flag".

The cause is only labelling. The simplest fix is to swap the roles of the names. `uSuffixflg` becomes byte 0, and `uSeriesflg` becomes the masked byte 1 or the extended `sTemp[5]`. `sseriesflag` is formatted from `uSeriesflg` and `smodelflag` from `uSuffixflg`. The query arguments are reordered so SERIESFLAG gets `sseriesflag` and SUFFIX_IDENTIFY gets `smodelflag`. I could instead leave the variables alone and only swap the format arguments. That would make the query read right while the variables further up kept lying, so I rename throughout. I keep `smodelflag` as the name for the suffix string instead of inventing a new one. Its meaning follows from its source once `uSuffixflg` is honest.

The special case needs care. Today the condition tests byte 0 == 255, the byte-1 flag == 0 and `DriverCur == 60`. It then sets the byte-1 flag to 96 and byte 0 to 4. Otherwise it clears byte 0 to 0 when it is 255. After the rename the same tests and assignments must apply to the same bytes. That means checking `uSuffixflg == 255 && uSeriesflg == 0`, setting `uSeriesflg = 96` and `uSuffixflg = 4`, and clearing `uSuffixflg` in the else branch. If I swap any of these by mistake, the lookup changes without any warning. The comments about byte 1 and byte 5 should say "series flag". The two-digit upper-case hex formatting stays the same.

I don't need to change anything outside this method. Other code that assumes these local names probably doesn't exist, but it is worth a quick search.

A test should show that the SQL text stays the same for representative inputs. Bytes with 0x0A 0x2C in positions 1–2 should give DEVPOWER 556 and SERIESFLAG '08', with byte 0 in SUFFIX_IDENTIFY. Byte 0 = 0xFF with a byte-1 flag of 0 and current 60 should give SERIESFLAG '60' and SUFFIX_IDENTIFY '04'. Byte 0 = 0xFF otherwise should give SUFFIX_IDENTIFY '00'. An extended input with byte 1 ≥ 0xF0 should put `sTemp[5]` into SERIESFLAG when there are six bytes, and `sTemp[1] & 0xF8` ('F0' or 'F8') when there are only five.